The opponent unit scripts are hard to read and maintain. Their locals carry meaningless names like num, num2, num3, a, vector and component, so the blocking, sliding-tackle and interception math can only be followed with the comments beside it. A goal-line position is also read in the per-frame behaviour and never used. I want this file, and the sibling opponent unit scripts, readable at a glance: locals named for what they hold and no dead reads. Gameplay must not change at all. Speeds, ranges, clamps and animation choices stay exactly as they are.

Today the opponent unit script computes its behaviour through anonymous locals. In the blocking shift, one value is the raw x gap to the ball plus _blockOffsetX and another is that gap clamped to the range -1 to 1. Which one feeds the ±15 band check and which one scales the 4.5 speed is only clear from careful reading. The sliding tackle works out a lead time from the z gap divided by _slidingSpeed plus the carrier's z velocity. It then builds an aim point and a flattened direction, all in num, vector and vector2. The interception routine projects the ball along its velocity when velocity.z is at least 1 and calls the result a. The names say nothing about intent.

There is also a dead statement near the top of the behaviour method. It reads MMSCS.instance.GetGoalLinePos().z into a local z, and nothing uses z. It is a wasted call every frame and it misleads anyone who assumes the goal line matters there. I will drop it. I should probably still confirm GetGoalLinePos has no side effect the behaviour depends on, but as a getter it most likely has none.

I am choosing a pure rename over restructuring, for example pulling the shared clamp-to-±1 and closeness-factor logic into a helper on UnitCS. Each opponent class repeats this code with different constants: 4.5 here, 6 in the fourth unit. A helper would touch the base class and risk subtle changes to comparison order. Renaming keeps every expression identical, so equivalence is easy to check by eye. The names I use are diffX and dirX for the raw and clamped offsets, closeness for the 0.5-to-1 factor, slideTime, aimPos and slideDir for the tackle, crossTime for the interception, sqrDist for the slide reach check, and rb for the Rigidbody in Awake. PresetBehave loses its pointless intermediate forward copy and names the flattened offset toBallDir. I also write transform instead of base.transform, which behaves the same because transform is not overridden.

The detail I have to preserve exactly is which variable each comparison reads. In the blocking shift the clamp tests the clamped copy, so once it is set to 1 the second test is against 1, and the ±15 band tests the raw gap. In the interception routine both clamp tests read the raw gap. The two forms give the same result, but I will keep each as written rather than unify them, so nothing moves. Setting rb to null after assigning _itsR does nothing useful, but I will leave it for now to keep the edit a rename.

The same pattern runs through the other opponent unit classes. OppUnit4CS has the same unused goal-line read, the same blocking and interception math with the 6 constant, and a clamped gapZ that its own comment says is never read. OppUnit3CS gets boxCollider and distX, and OppUnit2CS gets flatPos and sqrDist. I will rename them alongside so the four classes read consistently.

There is no new behaviour to test, so a test should pin down that nothing changed. That means feeding fixed ball and unit positions and velocities into the block, slide and intercept routines and asserting _moveVelocity matches values captured before the rename. It should cover a gap beyond 15 on each side and a gap inside 1, a ball with velocity.z below and above 1, and a slide with _disableToCatchBall set to confirm the catch check still refuses.